The abstract text-generation contract currently declares the generated text and the printable-set value of each Get and isPrintable method as `out` parameters. That makes every subclass assign them on every return path, and it throws away whatever the caller put in them.

Callers and implementations should share these values by reference instead. A caller can then pre-fill a value and keep it when an implementation reports failure or has nothing to add. The class's header comment should describe this correctly.

Right now `GetNormalValue`, both `GetListValue` overloads, `GetSummaryValue`, `GetSummaryListValue`, both `isPrintableList` overloads and `isPrintableSummaryList` return their text through `out string`. With `out`, each override has to write `generated` or `prtSet` before it leaves, even on a false return. Any value the caller set beforehand is treated as unassigned and lost. That does not fit a contract where the bool reports success: on failure, the natural result is to leave the caller's text alone. Switching these parameters to `ref` gives exactly that, and the row-count methods stay as they are.

I could keep `out` and have every implementation copy some default back on failure. But that spreads the same boilerplate across every subclass, and each subclass could pick a different default. A ref parameter puts the rule in one place: the caller initializes the value, and the implementation changes it only when it has something to say.

Override signatures must match the abstract ones exactly, so every subclass has to switch these parameters from `out` to `ref` as well. Every call site has to change too. Any inline `out string x` declaration becomes an explicitly initialized local passed by `ref`, which is probably the most tedious part to find. The header comment changes from "out parameter" to "ref parameter".

In the same effort, the socket helper's `_socError` calls move the other way, from `ref` to `out`, because that value is purely an output.

A test should pin down two cases. When a Get or isPrintable method returns false, a caller's pre-set string is still there afterwards. When it returns true, the string holds the generated text. Both cases should be checked for the `SummaryTypeEnum` overloads as well.